The flesh blob boss in world 2 no longer fits the shared boss attack-phase setup. Its phases still use the old trigger names and the old timing arguments: a generic timer, a fire angle, and start and looping timers. These no longer match what the attack components accept, so the boss fails to build and cannot be fought. The boss should again have its three phases: one from the start of the fight, one from two thirds of its health and one from one third. Each phase keeps its current cadence and delays, which scale with desecration.

Right now the boss registers three phases through addPhase. Phase 1 uses ON_START, phase 2 uses AT_HEALTH_66 and phase 3 uses AT_HEALTH_33. Each phase has a circle mortar attack, a spread and an aimed attack. The circle attack passes timer with a desecration-scaled value and fireAngle 1.4. The spread and aimed attacks pass timerStart with a delay and timerLooping 0. The attack component now takes pCustomTimeBetweenVolleys, pTimerOff and pTimerOn, among other parameters. None of them is called timer, fireAngle, timerStart or timerLooping. So these named arguments no longer bind and the file fails to build. The trigger names have also moved to the PHASE_TRIGGER_ family, so I have to check them against the enum.

I map each old argument to the parameter that does the same job. The circle attack's timer was the rest between bursts. In CompAttackBase a volley rests _TIMER_BETWEEN_VOLLEYS after its shots, so that value belongs in pCustomTimeBetweenVolleys. I keep the desecration arithmetic exactly as it is: 0.15 per level in phase 1, _TIMER_IMMUNITY_BULLET in phase 2 and 0.6 in phase 3. Whether large desecration values push that expression to zero or below is a separate question. It still deserves a look, but changing the balance is not part of this job.

timerStart was a delay before the attack begins. CompAttackBase treats a component as off when pTimerDefaultOn is false and pTimerOff is above zero. Its on/off timer then starts from pTimerOff. So the old delays move into pTimerOff unchanged: 10 and 50 in phase 1, 20 plus 15 per desecration level and 40 in phase 2, and 20 plus 20 per level and 20 in phase 3. timerLooping 0 becomes pTimerOn 0. I still need to read the update loop to see what a zero on-time means once the off time runs out. It should keep the attack firing rather than flicker it off again, which would match the old non-looping intent. If it doesn't, these values need rethinking.

fireAngle has no counterpart in the constructor. I drop it instead of inventing a new parameter for one boss. That means the circle pattern's spacing now comes from the circle component itself, and I should check that it is still close to what 1.4 gave. For the triggers I map ON_START to PHASE_TRIGGER_DEFAULT. I map the two-thirds threshold to PHASE_TRIGGER_HEALTH_THIRD_TOP and the one-third threshold to PHASE_TRIGGER_HEALTH_THIRD_BOTTOM. The phase numbers, mods objects and bullet presets stay the same: playerMortar, playerMortarChaotic and enemyGreenLarge. The trailing addComponentAttack for the aimed attack on _modsAttack stays as it is.

Other bosses probably use the same old names and need the same translation. Each of them should be checked against the same constructor, not patched one by one by guesswork. I should also confirm that the enum and ComponentAttackInfo really expose these names with the defaults I rely on. The defaults I rely on are pTimerDefaultOn false and the custom shot and bullet counts left unset.

A test should check several things. Only phase 1 is active when the fight starts. Phase 2 takes over when health crosses two thirds, and phase 3 at one third. In each phase the spread and aimed attacks stay silent for exactly their off time and then fire. The circle attack's rest between volleys equals the desecration-scaled value. Checking at desecration 0 and at a higher level would catch a value sent to the wrong parameter.